The documentation service in the admin area no longer matches the execution context values the rest of the services now use. The session it builds for a registered system's import group still refers to an old import-tool context, so the service is out of step with the other services. That session should run in the same import context that other internal service sessions use, so that context checks treat it consistently.

When Admin_CreateDocumentationService has no user session, it builds a Usersessions for the registered system. It uses the system's Importgroup as the user and Defaultculture as the UI culture, and sets CurrentExecutionContext to ExecutionContext.ImportTool. Other services are moving to a smaller set of contexts. The elevated session setup, the business-services constructor and the elevated branch all switch to DvImportContext, and the normal branch switches to UserContext. If ImportTool goes away in that rework, this reference will probably stop compiling. Even if it stays, this session would be the only internal service session outside the shared import context. It runs as the import group, so DvImportContext is the closest fit. I do not want UserContext, because code such as the SetParent checks in ObjectFunctions applies user-only logic when the context equals UserContext.

While in this file I am dropping the usings for Contract.Connector, Operations.CodeProcessor and the EDocValidation namespace, since they are probably unused here now. I still need to check that nothing else in the file needs them. A test should confirm that the service compiles and that the session it builds carries DvImportContext with the import group as its user.